The backup zip can miss the database files. The code checks that MedinetDataFile and demoDataFile exist, but then adds a path built separately from medinetDBPathBackup and the catalog name. When the two paths differ, the backup is wrong or fails. The file that was checked is the one that should be archived.

In the zip-building code, the main database is guarded by _backupMedinet and System.IO.File.Exists(MedinetDataFile). Inside that guard, though, the code adds medinetDBPathBackup + "\\" + MedinetDatabase + ".dat". The demographic branch has the same problem with demoDataFile and DemographicDatabase. I can't tell from here whether those paths always resolve to the same file, so the existence check and the actual add can disagree. If they do, AddFile may receive a missing path or archive a different file from the one that was checked.

The simplest fix is to pass the checked variable itself, MedinetDataFile or demoDataFile, straight to zip.AddFile under "Databases". That removes the duplicated path building. I still need to check how those two variables are assigned, to confirm they hold the full .dat path. The rule that skips the demographic file when it shares the main catalog's name stays as it is. While I'm here, I'll fold the redundant initialisation of sfolderPath in btnAddFolder_Click into a single declaration. A test should confirm that the archive contains exactly the checked files, including when the backup folder path differs from their location.